The death-record data class carries a redundant death-location field. DEATH_LCT_RNM holds the same master value as DEATH_LCT_NM, because both come from MTM_DEATH_LCT.DEATH_LCT_RNM. The duplicate adds noise to the record, the lookup query and the insert's exclusion list, and it leaves callers unsure which field to read. I want the record to expose only one death-location name field, DEATH_LCT_NM, with lookup and insert behaving as they do now.

getDeathPlusOneRec joins MTI_DEATH to MTM_DEATH_LCT and MTM_DEATH_DIV. It selects B.DEATH_LCT_RNM twice, once aliased as DEATH_LCT_NM and once under its own name, and both land in fields of datMTI_DEATH_PLUS_OneRec. execInsDeathOneRec passes all the master-derived names to clsCom.execInsRec so they are left out of the MTI_DEATH insert, and DEATH_LCT_RNM is among them. I am dropping the duplicate rather than keeping both or renaming the alias, because DEATH_LCT_NM already holds the value. I take out the public DEATH_LCT_RNM field from the record class, the extra column from the SELECT, and the matching entry from the insert exclusion list.

The exclusion list has to change at the same time. If it still named DEATH_LCT_RNM, execInsRec would probably be excluding a field that no longer exists, and depending on how it maps names that could fail. If the field stayed but the exclusion went, the insert could target a column MTI_DEATH probably lacks. Any caller that reads or sets DEATH_LCT_RNM on this record still needs a search and must move to DEATH_LCT_NM. A test should check that a patient with a death location gets DEATH_LCT_NM filled from the master short name, and that an insert still writes only MTI_DEATH columns.